After the dragon boss finishes its last summon wave, every later flight multiplies the flying flamethrower speed by ten again, so the sweep speeds up without limit. The speed-up after the summons should happen once and then stay at that level for every later flight.

In the flight coroutine, once timesSpawned reaches zero the else branch runs `flyingFlamethrowerSpeed *= 10` on every flight from then on. The existing comment even says the multiplier stacks. After a few flights the sweep speed is enormous, and probably the flamethrower sequence no longer behaves sensibly. The counter already counts down waves, so the simplest fix is to reuse it as a one-shot flag. I post-decrement it in the else-if, so only the flight that sees exactly zero applies the ×10, and after that timesSpawned keeps dropping below zero and skips both branches. That avoids adding a separate bool. LaunchFlamethrower still starts every time.

I also update the field's doc comment to say -1 means the speed-up is done. The edge case to check is that nothing else reads timesSpawned expecting it never to be negative. A test should run several flights past the six summons, for example eight. It should check that the dragon lands after each one and that the flamethrower clip plays once per flight.